The main window of the offline settings session has no way to reset settings to defaults, save them to a file, or load them from one. Users need these commands in the "Настройки" menu. Loaded values must show up in the tree sections, and edits made there must go into the saved file.

At present the window only builds a session without a connection (Buider with -2) and shows the tree. The driver can already write and read the settings file and load default images. But the values the user edits live in the tree builder's sections (ASettings, DB1 and the rest), not in the driver buffers. So calling driver methods directly would save stale buffers and would never refresh the sections. The right place for this logic is Tree_Builder, which can push the sections into the driver before a save and pull the values back after a load. It does not yet do the first part even for SetSettings, which calls the driver's SetSetting directly.

The window's handlers therefore stay thin. Save and Open use the standard file dialogs with a "Файл настроек" filter and go ahead only when ShowDialog returns true. Defaults pass null to LoadSettings. Loading runs on WorkProc, so the sections should update only after the task completes without error or cancellation. Tree_Builder picks the default image by tree code (-2, 16 or 4096 means LoadDefaultSettings_2). The test should edit the sections, save, reset them, reopen the file, and check that the edited values and the CRC survive.